The camera controller that streams buildings past the camera uses field names that hide what they hold. The array of building objects is called GameObjects, which reads like the Unity type and tells nothing about its contents. The ring of active building indices is called LoadedGOS, an abbreviation that is hard to parse. This makes the recycling logic harder to follow than it needs to be. I want these fields renamed to describe buildings, following the lower-camel style of the class's other fields, with no change in behaviour. The serialized public fields must keep their names so existing scene settings stay intact.

Right now the controller gathers every object tagged "Building" into a private array named GameObjects and hides them all. It keeps a private int array named LoadedGOS, sized nbBuilding, that works as a ring of indices into that array, with cptLoaded as the next write slot and cptToCheck as the slot being watched. GenerateBuildings picks a random inactive building, activates it, records its index, and places it at the running x, which starts at -9 and advances by spaceBtwBuilding. The wrap logic resets cptLoaded at the array length and deactivates the oldest building before reuse. CheckToUpdate compares the watched building's x with the camera's x.

The behaviour is fine. The trouble is readability. GameObjects looks like a type or a Unity API name rather than a field, and in an expression like GameObjects[LoadedGOS[cptToCheck]] it is hard to see that we are looking up a building by an index stored in the ring. Both names are also PascalCase, while the neighbouring fields (topLock, nbBuilding, cptLoaded, x) are lower camel case. I'll rename them to buildings and loadedBuildings. Then the nested lookup reads as "the building at this loaded slot".

I considered going further, for example storing GameObject references in the ring instead of indices, or replacing the busy-wait in GenerateBuildings. That loop never ends if every building is already active, so it hangs when nbBuilding exceeds the number of tagged buildings. Those would be behaviour changes, though, and I want this to be a pure rename that is easy to review. The doc comment on the ring refers to the array by name, so I'll reword it to mention buildings. The comment about the retry loop stays as it is. It describes real current behaviour, and the rename doesn't touch it.

Both fields are private and unserialized, so renaming them loses no inspector data. I'm deliberately leaving the public fields (topLock, botLock, nbBuilding, spaceBtwBuilding) alone, because renaming serialized fields would silently drop values already set in scenes. I also need to catch every use: Start, LoadObjectBuildings, HideBuildings, InitialBuildingGenerate, GenerateBuildings, the wrap-and-regenerate method, CheckToUpdate and UpdateCptToCheck. The compiler will flag any I miss. Other scripts probably don't touch these fields because they're private, but a quick search is cheap. The deprecated .active property stays untouched here.

In the same sweep I'm tidying similar local names in sibling scripts. In WallController, camPos holds the wall's own position, not the camera's, so it becomes pos. In the Marco controller, origalRot is misspelled and becomes originalRot. The GUI style there is named gameOverStyle but is used for the health and colour labels, so it becomes labelStyle. All of these are locals or private fields, and none change what runs.

For verification, the point is that nothing observable changes. After the rename, the buildings should appear as before: nbBuilding of them at the start, spaced spaceBtwBuilding apart from x = -9. The oldest one should still be hidden and a new one generated once the watched building's x reaches the camera's x. A play-mode check that counts active tagged buildings after Start, and that watches the recycle after moving the camera past the first building, would pin this down. Beyond that, a clean compile is the main signal.